The handler that shows or hides the Einwirkungen Dübel panel is called AvalonDock_ChangeVisibility_duplicate. That name says nothing about what it does and suggests it is a leftover copy. Rename it so it names the panel it controls, and keep its behaviour unchanged.

The method AvalonDock_ChangeVisibility_duplicate returns early when sender is null. The code is subscribed to EinwirkungenListView.SelectionChanged when AnsEinwirkungenAnkerChecked is set and LA_EinwirkungenDuebel becomes visible. Right after subscribing, it is called once directly with a placeholder string "irgendwas" as sender, which is only there to be non-null. The "_duplicate" suffix is unclear and says nothing about the LA_EinwirkungenDuebel panel, so I am renaming the method to EinwirkungenDuebelPanel_ChangeVisibility. I am not restructuring the sender-null signalling, so the change stays a pure rename.

Every reference has to move together: the declaration, the SelectionChanged subscription, and the direct call. If the same method is unsubscribed in the else branch or elsewhere with -=, that line needs the new name too, or the build breaks. XAML or other files that refer to it by name should also be searched. A test only needs to confirm that the panel's visibility still follows list selection, and that a null sender still does nothing.